In AutoTransparent, both loops over the cached materials first copy _materials into a throwaway local array, purely so they can iterate over it. The copy adds noise without purpose. The loops should read like plain hand-written C# with no change in behaviour, matching the cleanup being done elsewhere.

Right now, in the setup path, _materials is assigned from renderer.materials and then aliased into a local `materials` before the foreach that records each shader and color. The per-frame branch, which runs while _transparency is below 1, does the same before adjusting alpha. The local only holds the same array reference, so iterating _materials directly visits the same elements in the same order. Nothing reassigns _materials inside either loop, so removing the alias cannot change which array is walked.

I'm keeping the loop bodies as they are: the null check, the Mathf.Approximately comparison and the shader and color lists. Only the iteration source changes. This is the same pattern being removed in Creature's VFX loops, so the style stays consistent. No new test is needed. Existing behaviour should hold: every material gets its shader and color saved once, and alpha still rises toward 1.